The gas unit input panel does not set its default fan speed, mounting, filter and mixed-air options for the gas device types. The defaults should apply per gas unit, with the filter on for MG and off for DGV, NGV and GV, so new gas projects start with correct values.

SetInputMask in UInputUnitTopVentGas switches on ETopVentGasDeviceTypes. Its case labels are TopVent, and MultiVent, CompactVent and CompactSport. Those look like names from the non-gas TopVent family rather than the gas units DGV, NGV, GV and MG. As the comment says, unit types outside the cases keep whatever was set before, so a gas unit probably never gets the DefaultIndex of 1 for uDrehzahl and uMontage or the filter and mixed-air defaults. I keep the two existing branches and their bodies as they are. The filter-on branch applies to MG. The filter-off branch, described as the same as MG, applies to DGV, NGV and GV. I don't add a separate mapping layer, because the branch bodies are already correct.

The same enum is compared elsewhere. The technical data sheet in CFOutputTechnicalData has to compare against MG instead of MG2015 so both places use one name. Any other switch on these members still needs a look. A test should call SetInputMask for each of the four gas types and check three things. Fan speed and mounting default to index 1. The filter checkbox is checked only for MG. Mixed air is unchecked for MG. It should also confirm that stored input loaded through the Input setter afterwards still overrides these defaults.